Vlad's test no longer matches where Vlad lives. It destroys the first area's NPCs and plants a Vlad next to the player there. But Vlad now stands only in the Garden of Skulls, between the lock-pick chest and the chest his key opens. The test should meet him as a player would: Continue a save in the garden, walk to him, and trade the key once twenty wings are held. It should then open the chest beyond him for the Long Sword and check that he is gone on the next Continue. Edgar's checks should stand as their own test.

Today one test, EdgarsAndVladsPhasesMoveOnOnlyWhenTheirEventsAreMet, covers both NPCs. Edgar's part runs in the normal first level. Then it destroys the "Npcs" object and builds a bare LevelScene. It spawns Vlad with Scenes.NpcAt at x 14 and sets his Vlad and Graveyard flags by hand. To check that he leaves, it spawns a second Vlad at -10 and asserts that the object is destroyed after a 0.1-second wait. None of this reflects the level any more. The NPC setup only creates Edgar and the Glutton when level.Area is 0, and only creates Vlad in area 3 at Scenes.VladX. A test that hand-places Vlad in area 0 passes without ever touching the garden.

So I split the test. Edgar's half keeps its phase and soul-count checks and ends with s.NoErrors(). Vlad gets his own fact that reaches him through the save file. It writes SaveDemo1.GameData into s.Data with SceneName "Alusia'sOldGraveyard_GardenOfSkulls" and PlayerPosX three units left of VladX. Then it Continues with ToLevel. That needs System.IO for File and Path. I could reuse the ContinueAt helper from the world tests, but it lives in another test class. One inline WriteAllText is simpler than sharing it.

The first talk is now a real walk: hold RightArrow briefly, press DownArrow, and wait. I assert that the scene dump names "Vlad" and that his opening line is "A visitor. I am Vlad, I trade in what others leave behind." That proves the garden actually built him. His intro has several lines, so I press A while the dialog is active, capped at 12 presses, so a stuck dialog fails the assertions instead of hanging. After that the phase must be 2. A second talk with too few wings must leave it at 2. The old step that moved the player to x 15 goes away, because the player is already standing at Vlad.

The trade itself stays as it is. With material 5 at 25, the YES/NO box opens with its question, and choosing NO (where the cursor opens) keeps phase 2 and all 25 items. YES takes 20, leaving 5, and gives key 6. I stop asserting the exact line that follows the NO, because the reply text is not what this test is about. The phase and quantity checks already pin down that NO changes nothing.

Two new things need pinning down. First, the key has to be useful: holding RightArrow should bring the player within 0.7 of Scenes.KeyChestX. Opening that chest there must set SwordList[1], the Long Sword. Second, the "leaves once his talk is done" rule has to hold across a real Continue, not a freshly spawned object. I call SaveAllData, restart the session, load the level again, and assert that GameObject.Find("Vlad") is null.

The risks are in the timings: the hold lengths must actually reach Vlad and the chest. The InRange check turns a walk that misses the chest into a clear failure rather than a vague one. After the restart, the world must also have been built from the saved scene and phase, so I should confirm that the restart reads the save I just wrote. Both tests end with s.NoErrors().